Tests that hit a modal message box have no way to answer it the way a user would. Tests need to wait for a message box shown on any thread, answer it, and check its caption. A restarted test session should also start from a clean state.

The test harness can already find a visible form by type name through Application.OpenForms and WaitUntil. It has nothing for message boxes, though, and those block the thread that shows them. Restart calls Dispose, then Start, then Clear. Anything left over from the previous session could still be around while Start runs. So I'll add a Clear before Start as well as keeping the one after it.

For message boxes, I'll look for a visible form whose type name is "MessageBoxForm". I'm inferring that name for the box's window class, and it still needs checking against what the app actually shows. Setting DialogResult closes the box the same way a button click does. That has to happen on the box's own thread, so I'll use Invoke and read the caption (Text) in the same call. Then I'll wait until the box is no longer Visible, so the next step doesn't race it. Boxes can appear after slow work, so the first wait gets a longer timeout of 15000. A test should check that the returned caption is right and that the code that was blocked carries on using the chosen answer.